XenoDebug.AssertNull actually throws when its argument is null, so its name says the opposite of what it does. The doc comment even has to warn readers about this. Callers like the mesh factories, the mesh renderer and material binding read as if they demanded null. The helper and its call sites need to say what they mean.

Right now AssertNull logs "Non-Null-Assertion Faliure. Aborting Execution." when val == null, so in practice it is a non-null check. Every caller uses it that way. XenoFactory.Mesh.Pyramid and XenoFactory.Physics.Mesh need node.Mesh to exist, XenoMod_MeshRenderer.DoRender needs Attached.Mesh, and XenoMaterial.Bind and Unbind need Effect. The behaviour is right and only the name is wrong. I'll rename the method to AssertNotNull and keep its body exactly as it is. The alternative would be to invert the logic so it matches the old name, but that would quietly break every call site. Since the method is public, all callers have to move together. I'll update the Pyramid doc comment as well, and check the whole project for any remaining AssertNull uses. The misleading warning in XenoDebug's own summary becomes a plain description.

There are no edge cases here because the condition does not change. A test should pin down that AssertNotNull leaves non-null values alone and goes through LogError when given null. The message text is unchanged, typo included.